When a client sends two packets back to back, the server reads them in one socket read, and the bytes after the first packet's end marker are lost. The next packet request then times out or comes back incomplete. Every packet a client sends must be delivered.

Right now GetClientPacket builds a new ClientPacket on every call and clears DataString before it reads from the socket. It reads in chunks of up to 1025 bytes. If one chunk holds the end of one packet and the start of the next, the packet object stops at the end marker and the rest of the chunk is lost along with that object. So anything that arrived early, even a whole second packet, disappears. The fix I want is to keep a single ClientPacket per session in a field, m_objClientPacket. ClientPacket probably needs a Reset that carries over the bytes read past the previous end marker into the next packet. If those leftover bytes already make a complete packet, the method should return it right away without touching the socket.

Another option is to keep leftover bytes in the session as a separate buffer. I think it fits better to keep them inside ClientPacket, since that class already knows the start and end markers. The packet is created lazily, using the markers from the first call. I need to check that callers always pass the same markers. Tests should cover two packets in one read, a leftover that is only part of a packet, and the normal case with no leftover.